The retry test and the tutorial revive test both play their failing run on Act1Level1-1. That level should be a tutorial level, where a dead party is revived and the part starts again. So it cannot also show the plain failure path, in which the party dies and "retry" replays the level from its first part.

The tests should cover the failure-and-retry flow on Act1Level1-3, using fail inputs that match the README. The tutorial revive test should rely on the level's own data rather than forcing the flag, and should keep its original scenario.

Today the README inputs for Act1Level1-1 are shared across the tests. FailInput is the win run up to its fourth drag, followed by two taps and then two more drags. TheFailInputKillsThePartyAndRetryReplaysTheLevelFromItsFirstPart plays that input, then "retry", then the full WinInput. It asserts that Act1Level1-1 is completed after the death. OnATutorialLevel… reuses FailInput split on newlines, and first forces `_tutorial` to true on the Act1Level1-1 asset through `Set`. That forcing is what has to go: Act1Level1-1 is meant to be a tutorial level on its own. The test should then check the revive behaviour the real level has, not a flag it sets itself. Once the level is a tutorial level, the same fail input would probably revive the party rather than reach "retry". So the retry test can no longer use that level.

I move the failure scenario to Act1Level1-3. FailInput becomes a short run: a drag from column 0 to column 7 in lane 2, then taps at 7 2, 4 4, 7 2 and 3 0. I update the header comment to name both levels. It also records one more reason the outcome ignores UnityEngine.Random: the Beast arrives in a living viking's lane, and that lane is only Thork's. Without that property the fail run would be flaky. This input is something I still need to confirm by running it, and the README should list the same input.

In the retry test I keep the assertions that matter. Death appears after at least one line. The next "part " line after the death is "part 1 of Act1Level1-3". "level failed: Act1Level1-3" never appears, and the host is not Failed. I no longer chain a winning run after the retry. I have no verified win input for Act1Level1-3, and completion is not what this test is about. Instead I pin down that the retry really rebuilt the first part. After the retry, row 2 of the board should read "SH + + + + + + + BS". That is a fresh layout, not what was left when the party died. That is a stronger check of "replays from its first part" than the part label alone.

For the tutorial test I inline the old Act1Level1-1 inputs as separate strings. Its scenario stays the same: death in the middle of the part. It keeps asserting "the party is revived", the message text, and that Thork's XP goes back to its value at the start of the part.

An edge case to watch is LevelHost.Rows. The test now depends on how it formats cells, "SH", "+" and "BS" separated by spaces. If that rendering changes, the assertion breaks, which is acceptable since it pins the visible layout. I also need to make sure that nothing else in the suite uses FailInput and expects it to target Act1Level1-1.